The file-entry loader reads its Flags attributes (UserFile, ApplFile, HwFile) with its own private true/false parser. Slave settings already interpret the same kind of attribute elsewhere. Two parsers for one convention can drift apart. I want a single definition of how a boolean attribute is read, so project files are interpreted the same way everywhere.

Today the Flags branch calls a private IsTrue helper. It returns true only when the attribute exists, bool.TryParse accepts its value, and that value is true. SlaveSetting already has GetTristate, documented as accepting "true" and "false" in any letter case and giving Unspecified for anything else or for a missing attribute. Because bool.TryParse sits under both, the results should match. The only difference is that GetTristate keeps false and unspecified apart, which the flag check does not need. I will drop IsTrue and compare GetTristate's result to Tristate.True. I don't want a second copy, and I don't want a new shared utility class for one helper.

GetTristate is private inside SlaveSetting, so it has to become internal. Nothing else in that class changes. The default UserFile flag set after the loop and the local-file read stay as they are. A test should check three cases. An upper-case "TRUE" sets the flag. An explicit "false", a missing attribute, or an unrelated word like "yes" leaves it clear. Each of the three attributes maps to its own FileFlags bit.